In the Parameters data classes, every Delete and SelectByID repeats the same few lines to turn a string key into an int before querying. Alongside this sit overloads nobody calls, such as Insert with ref autoID. The goal is a smaller, uniform data layer where each key lookup is written one way, and dead entry points are gone.

Right now, Delete(str_本机号) and SelectByID(str_本机号) in this class each declare an int and call int.TryParse on the string. They then pass the result as the parameter for "本机号=?". A string that does not parse quietly becomes 0. The same three lines are copied into the customer-type, small-items, employee, warehouse and category classes. The grid-fill loops in the Stock forms are another copy-paste pattern that is being pulled into a shared DgvTool.FillRow. I prefer one shared helper, SqlCond.Id, over patching each class separately. That keeps the conversion rule in one place, so if the fallback for bad input ever changes, it changes everywhere at once.

I am also removing Insert(o_ComputerLogin, ref int autoID), because it probably has no callers. Before I do, I need to search the whole project for uses. I should also check that the db_Command.Insert overload with ref is still needed elsewhere, since biz_NowLib still relies on one. A test should confirm that SqlCond.Id gives the same value TryParse gave: a parsed number for good input, and 0 for empty or bad input.